The array-clearing loops and the fiscal-code check-character calculation rely on hard-coded sizes: 33 for rec_40, 25 for cod_det, 36 for caratteri. If an array or the character table changes size, records go partly uncleared, indexes overrun, or the check character comes out wrong. Sizes should follow the real data.

Today the reset loop for rec_40 runs from 0 to below 33, whatever the array's real length. If rec_40 has more than 33 slots, the extra slots keep values from the previous record. If it has fewer, the loop throws. The fiscal code check loop calls caratteri.IndexOf with a count of 36. That only works while the table is exactly 36 characters long: a shorter table makes IndexOf throw, and a longer one quietly ignores the tail. I'll tie each bound to the data it walks, rec_40.Length and caratteri.Length. The matching while loop on cod_det in the other file becomes cod_det.Length.

That loop also clears cod_fis with the same index, so I assume cod_fis is at least as long as cod_det. That still needs a look. The fixed bounds of 15 positions and 2-character slices of val_pari stay as they are. A test should compute the check character for known fiscal codes and confirm that a second record starts with every rec_40 field empty.